In the Player's island, moving the mouse does not turn the player's body, so walking with W does not follow where the camera looks. The body should turn with horizontal mouse movement and only the camera should tilt vertically, so walking goes where the player is looking.

Today the "mouse" command in the script player only calls Host.MoveMouse and then steps one frame. The pointer moves, but the "Mouse X" and "Mouse Y" axes stay at zero, so any MouseLook component reading those axes never sees the move. Driving the real axes makes a scripted mouse move act like a real one. So for that single frame I set each axis to the pixel delta from Input.mousePosition, scaled by 0.1 as the Input Manager does. I step once, then reset both axes to 0 so the look does not keep drifting on later frames. The delta has to be computed before MoveMouse, or it would come out as zero.

The scene setup also needs to change. The MouseLook on the player body should read only MouseX, and the one on the camera only MouseY. Otherwise the body would pitch as well. A test should run the scene to the kettle, move the mouse, and hold W. It should then check that the camera tilts upward (look.y near 0.866) and that the horizontal movement direction matches the camera's flattened forward.